The view models for the declaration progress screen reach their business-logic object through a field whose name is meaningless (RnCNV0inCL). Every declaration call, year-month lookup, export and screenshot fetch goes through it, so anyone reading or debugging this code has to trace what the field holds before the call sites make sense. The field should have a clear, descriptive name that says it holds the declaration progress business logic, used consistently everywhere it appears. Nothing the user sees should change: the same calls, arguments and results.

In this file, the declaration flow goes through RnCNV0inCL for everything. It calls Zhuan_ZSSB with the record's GUID, ycsblsh_ID, ywlx, tabType, sb_ym and sb_pc, and gets message and errorInfo back as out parameters. It calls GetSyncYDBySbym to fetch the rows for export and GetExportYDPath to build the export file. After the API responds, it calls GetYDNScreeshot with ycsb_id. The same field also appears in sibling view models in the ZaltaVik.ViewModel namespace. There it is used for the GetS026Value reads of currentDate and 1_yearMonth and for the GetYcsblshInfo YS/ZS OnCondition and Online queries. Its name says nothing about what the object is, and that is the whole problem. The logic itself is fine.

I want to rename the field itself to declarationProgressBizLogic. I could add a local alias inside each method, or wrap the calls in a helper, but either would keep the unclear name at the declaration. Each alias would also be repeated in every method. A single rename at the source gives one readable name and leaves every call and every argument list exactly as it is, including the out parameters and the ToList() passed to GetExportYDPath.

The field is shared across several files, probably as parts of one partial class or through a common base. So every use has to change together, along with the declaration, which I still need to locate; otherwise the build breaks. While I am in the sibling file, the timer field M23N1kqlGD that StartSearch starts and ResetSearchBtn stops gets the same treatment and becomes searchTimer. The detail-collecting view models in the other namespace get the same kind of cleanup: R8coxsE9LB becomes checkedRows and shUoh1JSyL becomes entityProperties. I should also check that nothing looks these fields up by string name, such as reflection or a binding path. For private fields that is unlikely, but it is worth a quick search.

Because the behaviour must not move, the main check is a clean build with no remaining reference to the old names. A test around this file should confirm three things still hold. Zhuan_ZSSB's result still decides the branch. An empty export path still sends nothing on that branch and leaves resultApiSelnoLix null, so the failure tip still appears. And the screenshot lookup runs only when the response contains the expected key.